The service center panel no longer builds against the dialog API. Every dialog it opens (moving here to live, changing first name, changing last name, and the name-check warnings) passes its click sound to Show under the argument name `audio`, but Show now calls that parameter `sfxAudio`. Callers have to write that name. The panel should compile again and behave exactly as before. Each dialog should still come up at top-level priority and play IconClick5, so the service center stays usable and consistent with the other panels.

Today every dialog in this panel ends in the same call: Show with priorityType set to EnumDialogPriorityType.TopLevel and audio set to EnumSfxAudio.IconClick5. These calls cover several paths. The move-here-to-live flow has an early notice when there is nothing to do, a Select dialog with a confirm option that opens a result dialog, and a "let me think" option. The change-first-name flow has a once-a-year refusal when ChangeLastName was already triggered, and one completion dialog for each parent option. The change-last-name flow has a refusal when ChangeFirstName was already triggered, then four input checks before the success dialog. Those checks reject a name that is too long (over 4 characters under ChineseSimplified, over 10 otherwise), an empty name, illegal characters, and names where SensitiveWordFilterHelper puts a "*".

The cause is on the dialog side. The dialog object now keeps its sound as an EnumSfxAudio in a field named for sfx audio, and Show takes the sound under the parameter name `sfxAudio`. A named argument must match the parameter name exactly, so every `audio:` here fails to compile. Nothing about the sound itself changes: it is still the same enum value.

I could add a second parameter or an overload on Show that still accepts `audio`. That would leave two spellings for one thing, and a call passing both would be ambiguous, so I would rather follow the API. I could also pass the sound by position. The dialog docs say Show has a callback as well, so a positional call would depend on the parameter order and break silently if it moved. The tests call Show with the priority alone as the first argument, which fits priority being first, but I do not want to rely on the rest of the order. Renaming the argument at each call site keeps the calls readable and explicit.

The rename must touch only the argument name. Each call keeps TopLevel priority and IconClick5, and I leave the builder chains as they are. That includes two quirks: the illegal-character and sensitive-word warnings use a bare DialogFactory.Dialog() without the service-center activity type, and the "let me think" option is sometimes added with addLifEvent: false. The nesting matters too. Several of these Show calls sit inside option actions of an outer dialog, and the outer dialog's own Show still closes the chain, so both levels need the new name.

Other panels probably pass `audio:` the same way and will fail for the same reason. I still need to search the project for that argument on Show and fix each one in the same way. This file alone does not make the build whole.

For tests, the new dialog tests already drive dialogs through the player and check that higher priorities come up first. A useful test for this panel would open one of its dialogs while a Normal dialog is queued and check that the TopLevel one is on screen first. It should also check that tapping "let me think" closes it and brings the queued dialog up. If the player exposes played sounds, a further check that IconClick5 plays when the dialog comes up would pin the value that this rename carries through.